Several game modules still cast `response.ret` to `ReturnCode` before handing it to their result callbacks. The casts are written inconsistently: some use `message.ReturnCode`, others plain `ReturnCode`. Callbacks should receive the response's return code directly, so every handler reads the same way.

In `CatchMonsterDuplicateModule`, three response handlers call `CheckDuplicateOpen()` and then invoke a callback with a cast of `response.ret`. These are the query-info, start-challenge (which also passes `matchParam`) and buy-challenge-count handlers. One cast is written as `(message.ReturnCode)` and the other two as `(ReturnCode)`. `ChargeModule` does the same in its charge-info, month-card-info and take-month-card-reward handlers. The casts are only redundant if the `ret` field on these response types is already `ReturnCode`, so I still need to confirm the field's declared type before dropping them. If `ret` is an integer, removing the cast breaks the build.

I prefer removing the casts over changing the callback signatures to take an integer. Callers already work with `ReturnCode`, so keeping the enum avoids touching every subscriber. Other modules probably have the same pattern, and I should search them for leftover casts of `ret`. To test this, the project should compile, and a response carrying a non-success code should reach each callback with that exact value.